On the incident details screen, the edit, delete and cancel actions act on the incident as it was when the page opened, not on the data refreshed from the server. The edit/delete buttons and the cancel button also do not follow the refreshed incident's attended state. Separately, if the user backs out of taking or picking a photo for a comment, an earlier attached image stays in the comment. All of these should match what the user currently sees.

Right now the constructor builds EditarIncidentCommand, BorrarIncidentCommand and CancelarIncidenteCommand with lambdas that capture the `model` parameter. The load routine later replaces IncidenciasSelected with the server result and updates IntAtendida, but the commands still pass the stale `model`. I'll have each lambda read IncidenciasSelected when it runs, so it uses whatever object is current. In the same place the result is assigned, I'll recompute IsVisibleBorrarEditar as Atendida == 0 and IsVisibleCancelar as Atendida == 1 or 3. That way the buttons follow the fresh status instead of whatever was set up earlier, probably from `model`. I could instead reassign `model`, but it is a constructor argument, and reading the property is simpler and keeps one source of truth. I should check that IncidenciasSelected is never null when a command can run, for example before the first load or after a failed one.

In both image handlers, when `_file` is null (the user cancelled), the code just returns. Any previously attached image then stays in NewComment.Imagen and NewCommentImage, and the preview height stays the same. On cancel I'll clear _isTakePhoto, NewComment.Imagen and NewCommentImage, and set NewMessageHeigth to 0, so the comment goes back to text only. A test should check that after a refresh to Atendida 1 the commands use the new object and only cancel is visible, and that cancelling a photo after attaching one clears the preview.